UI tests of the Nky screens can set up the Pap05DB database only by running its scripts. A test cannot put rows in place before a screen runs, or check a stored value after a job. Tests, such as one for J68 on page 06, need to arrange data and verify the result directly in the database.

Right now NkyUIDatabase builds the test database by calling Pap05DB.Scripts.Program.Main with the server, database and script directory. Apart from that, tests reach the database only through the screens, except for the one connection that Page01Tests opens itself. Page01Tests already opens its own SqlConnection on the "Pap05DB" connection string to release a stale menu lock, so that pattern works, but it is inline in one place. A test of J68 probably needs to insert or change rows before the screen runs and then read a value back, so I want two shared helpers on the collection fixture. One runs a statement and the other returns a single value. Both use the same connection string.

Values go in as parameters named @p0, @p1 and so on, in order, through AddWithValue. Tests then do not concatenate literals, and dates and Japanese text round-trip correctly. AddWithValue with Nothing may need DBNull.Value, which is worth watching. Each call opens and disposes its own connection, so nothing is held across the screen's own transactions or locks. The reading helper returns Object, and the caller converts it. A test should pin that an inserted row is visible to the screen and that the value read back matches what the job wrote.